No check today confirms that the "sample" settings bundled with the app match what a freshly reset converter actually stores. If they drift apart, restoring factory settings writes values the hardware never had. A test should compare the bundled factory settings with a real converter's memory.

The test class already opens the assembly's `.g.resources` through a `ResourceReader` to check key images. The embedded "sample" entry, which probably stands for factory settings, has nothing checking it against the device. I plan to pull that entry out of the same resource file and copy its stream into a `MemoryStream` to get the raw bytes. I use the resource pipeline and not a hard-coded array so the test follows whatever ships. That needs `System.IO`.

Then I open `UsbApi` and locate the converter by vendor 0x0C12 and product 0x0E33. I sync the pack number with `Commands.SyncPackNo` and compare `Commands.ReadData` byte for byte. This runs against real hardware, so the device has to be freshly reset first. Without a connected converter, `GetDevice` probably fails and the test fails. It should pin down exact equality of the whole buffer.